Several signatures in the soil-spring code refer to types by their bare names. `DesignSection` is one example, in `MseCalculator.LoadFactor_StripSurcharge`. With more than one module in the project exposing types of the same name, these references are ambiguous or resolve to the wrong type, and the build is fragile. Parameter types should name the exact type intended, so the code compiles reliably and callers pass the right section object.

`LoadFactor_StripSurcharge` declares its `msd` parameter as a plain `DesignSection`. Its other parameters are already qualified, such as `SurchargeCalculations.Surcharge`, `StageListHelpers.StageSettings`, `SoilCodeDefaults.SoilCodeSet` and `FormulaFormatting.FractionBuilder`. The unqualified name depends on module-level name resolution in VB. If `DesignSection` is visible from more than one module, the compiler either reports an ambiguity or binds to a type the callers don't hand over. The section type to use elsewhere in the soil-spring code, for example in `Rx_Pass_PT`, is `SummaryTableBuilder.DesignSection`. I'll qualify `msd` the same way.

I'm choosing explicit qualification over renaming one of the colliding types or adding an `Imports` alias. Qualification matches the style already in this signature and doesn't touch the type definitions. The body should need no change, because it only reads members of `msd`, and those should be the same once the binding is correct. That is worth a quick compile check. The same bare-name pattern probably exists in sibling files (`ProjectInfo2`, `UnitConversion`, `Boring`, `SoilLayer2`, `StressPoint`), and each should be qualified to its real owning module. A successful build with no ambiguity errors is the main test. A regression run of a strip-surcharge case should confirm the load factor it returns is unchanged.